When the firmware resource is not shipped with the program, the flash image it reads is entirely blank, yet flashing still goes ahead against the chip. A user can end up with an erased or blanked device and no clear explanation. Flashing should instead refuse up front, leave the chip untouched, log "No firmware image to flash", and return a failure exit code so scripts and users can tell that nothing was programmed.

Today ProgramFlashInner copies ProgramFlashData into a 128 KB buffer and relies on AddCrc32AtEnd as its only early exit before connecting. An image with no firmware parsed from it is all Constants.BLANK_VALUE. Probably nothing treats that as invalid, so the run connects, erases the chip and writes an empty image. I want a guard at the very top of ProgramFlashInner: if every byte of ProgramFlashData equals BLANK_VALUE, log a failure with "No firmware image to flash" and return before any copy, CRC work or port activity. I am reusing ExitCodes.ErrorCrcInvalid rather than adding a new code, because a missing image is effectively an invalid image and callers already handle that code. Note that All() is true for an empty array, so a zero-length image is refused too. A partly blank image still passes, which is correct, because real firmware has blank regions.

For the test, I am adding a "none" case to ProgramFlash_ReportsItsExitCode_AndLeavesATraceOfTheFlashing. It feeds an empty hex string through ReadIntelHexData and GetBytes, which mirrors what happens when the resource is absent. The case expects ErrorCrcInvalid and the new message. To prove the chip is left alone, every case also asserts that "Erase Chip" appears in the log exactly when the result is OK. The existing expectation of five trace files must still hold for the new case, so I need to check that trace writing does not depend on reaching the erase step.